The key-command serialization code no longer compiles now that the device information struct's field types have changed. It needs to build again while still resetting the device ID, port, bit and address to zero, so that key parts keep serializing as before.

When filling `m_DeviceInformationStruct` for a key command, the code zeroes the fields with chained assignments. `DeviceID` and `PortNo` share one chain through a `(byte)0`, and `Bit` and `Address` share another through `0U`. In C# a chained assignment hands the value of `Address = 0U`, which has `Address`'s type, to `Bit`. That only worked while the two fields could take the same value. Other code now casts `Bit` to `short`, so `Bit` probably has a narrower signed type than `Address`. A `uint` expression cannot be stored in it implicitly, and the build fails.

I could cast inside the chain, but two separate statements are clearer. `Bit` gets a plain `0` literal, which fits whatever integer type it has now. `Address` keeps `0U`. The `DeviceID`/`PortNo` chain still type-checks, so I leave it alone. Other places that read or write `Bit` still need a look for the same kind of mismatch. A test should check that serializing a key command leaves all four device fields at zero.